The alerting test for the requested-access mask in mails only uses a mask with every bit set, so it would still pass if the decoder listed every right regardless of the value. It should show that a right whose bit is clear is left out of the mail.

Entry "a" has type 2002 and RequestedAccess 0xFFFFF, and the test expects the mail to list all thirteen names from "Read data" through "Write owner". With every bit set, a decoder that ignores the value and prints the whole table gives the same text. So the assertion cannot tell correct bit tests from none at all. I want one bit cleared in the middle of the range. Clearing 0x40000 (Write DAC) gives 0xBFFFF. The list must then skip "Write DAC" and still contain its neighbours "Read control" and "Write owner".

The "Full access" text stays in the expected string. I should confirm where it comes from so I don't misread it as part of the mask. Entry "b" (type 3000) keeps 0xFFFFF and still expects empty access fields. That keeps the check that this type gets no access detail, whatever the mask.